The state-change event args class for the app hub connection spells out the full `Microsoft.AspNet.SignalR.Client.ConnectionState` name in the constructor and both properties. This makes the small class noisy and harder to read. The wanted outcome is cleaner, shorter type references with identical behaviour and public shape.

`AppHubConnectionStateChangedEventArgs` derives from `EventArgs` and holds two read-only values, `NewState` and `OldState`. Both are set in the constructor and have private setters. Each of the four places that name the state type uses the full `Microsoft.AspNet.SignalR.Client.ConnectionState` path, because the file imports only `System`. Nothing is broken. The problem is repetition that obscures a trivial class.

My plan is to add a `using Microsoft.AspNet.SignalR.Client;` directive and refer to the type as plain `ConnectionState`. I prefer this to an alias because one import is enough and matches how `System` is already brought in. The risk to check is a name clash: another `ConnectionState` type must not be reachable through `System` or through the `CalroLia.Features.SignalR.HubConnections` namespace. If one is, the short name becomes ambiguous or silently binds to the wrong type. The compiled signature stays the same, so callers need no change and no new test is needed. Building the project is enough to confirm it.